The sign-up panel only lets a player make a new account. A player who already has an account on another device cannot bring it over during sign-up and is stuck starting fresh. They should be able to enter their takeover key from sign-up and go on to log in with that account.

Today PanelSignup drives its own FSM through states such as Signup via handlers like OnClickAgreeTerms, and nothing on the panel reaches a takeover flow. I'm adding a serialized reference to a PopupTakeoverInput that the scene holds, kept inactive until wanted. A new button handler shows it and sets its onOk. When the key is accepted and the account is saved, the handler should not re-run sign-up. It sets the login panel's state to LoginState.Check and switches the scene to InitState.Login, so the existing login path picks up the saved account. I'm reusing that path instead of writing a separate login here so the check happens in one place.

I set onOk after Show, so I should confirm that Show doesn't fire or reset the callback. The scene needs the popup wired to the takeover field in the inactive state. A test should enter a key, confirm, and assert that the scene ends up in login with the account logged in.